The designer host command-line tool can only read a database catalog through a driver. It has no way to check a project against a target framework the way the designer does. Users want to validate a project file for a named framework from the command line and see each message with its corrections and the overall result. Optionally, they also want the tool to apply the corrections that change the project and save it, so validation can run without opening the designer.

The entry point dispatches on the first argument. Today only "catalog" is recognised, and it needs at least two arguments. Anything else falls through to the usage text and exit code 2. The validation logic itself lives in a separate command class, with its own Run that takes the arguments after the command name. So the entry point only needs a new "validate" case that forwards args.Skip(1) to ValidateCommand, following the same pattern as CatalogCommand. The command takes exactly two positional arguments, the project file and the framework, so I require at least three arguments in total and otherwise break out to the usage message.

The usage text has to document the new form: PROJECTFILE, FRAMEWORK and the optional --fix, along with the framework names people can pass. Exit codes have to stay distinct. ValidateCommand returns 0 when the project is valid, 3 when the validator finds errors and 1 on an error, while usage stays at 2. A test should check that too few arguments print usage and return 2, and that a full argument list reaches the command.